Three event handlers in the store core cast `sender` with `as`, then check the type again with a separate `is` test. The result is one redundant type check per handler, and analyzers flag the pattern. The guard should test the cast result directly. Behaviour must not change.

In `OnRestore`, `OnProductsResponse` and `OnConnectResult`, the handler first does `sender as IStore` (or `sender as IConnection`). It then guards with `!(sender is IStore)` and throws `TypeNotExpectedException` with a message naming the expected type and the sender's actual type. The `is` check repeats the work the `as` cast already did. It also leaves the two checks free to drift apart: if someone changes the cast target later, the guard no longer matches the variable it is meant to protect. Testing `senderAsStore == null` or `senderAsConnectable == null` guards exactly the reference the rest of the handler uses. I'm not switching to pattern matching (`is IStore x`) because that may depend on the project's language version. The null comparison is the smallest change.

The semantics are the same: `as` returns null exactly when `is` is false, including when `sender` is null. One thing I leave as it is: in the null-sender case the message still calls `sender.GetType()`, so it will throw a NullReferenceException instead of the intended exception. A test should assert that a non-store or non-connection sender still raises `TypeNotExpectedException`.